The view enum's "no view" value is called MITTETEHA ("do nothing"), which misdescribes it: it means no view is open, as after startup or after closing a project. It should be renamed to say that, so code and the planned startup tests read correctly.

KuvaVaateAken stores the value in m_VAATEAKEN before the switch, and the MITTETEHA case hides m_cPuuAken, m_cFotodAken and m_cJoonisedAken. It is not an instruction to skip work; it is the state where no view is shown. The doc comment calls it "none". The tests I am writing assert this state on a fresh main window and reset to it through KuvaTegevus between tests. Reading "do nothing" there suggests an action rather than a state. I will rename the value to PUUDUB ("absent"). That is a pure rename, so the switch keeps the same behaviour.

The enum definition lives elsewhere and must be renamed there. Every other reference, probably in RaamAken, the action panel and the code that closes a project, still needs a look so the build holds. I also update the summary here. A test should pin down two things. A newly built window reports PUUDUB with "Persons: 0". Creating a project switches the state to PUU.